When picking islands on the map with a gamepad, pressing A over an existing island does not reliably select it. Pressing A should select the island under the cursor and show its location in the panel. Once the map is closed, it should stop responding to the D-pad.

Right now only the MapIslandCursor object carries SelectOrCreateIslandAction, triggered by SparkActionOnSubmitOrClick. When the cursor sits over an island, the grid node there takes the focus. A submit then goes to the node, which has no select action, so the island probably never gets selected and the panel never shows its place. I'm giving the grid node prefab a SparkActionOnSubmit plus the same SelectOrCreateIslandAction, configured with the same gridController, mapGamepadController and targetSelection as the cursor. A single loop over both objects keeps the wiring in one place. I'm not rerouting focus back to the cursor, because the node taking focus is the existing behaviour. Submit alone suits the node, since mouse clicks on nodes probably have their own path. That still needs a look.

Separately, in MapGamepadController, SetGamepadMapSelection's inactive branch clears the mode flag and hides the cursor but leaves the map input context set. The D-pad can therefore still shift the grid after the map closes, so that branch also needs to call SetMapInputContext(false). The test should pick with the D-pad three cells east and press A, then assert that selectedGridNode is (3, 0) and "IslandLocLabel: (3, 0)" appears. It should then check that a mouse move hands control back, close the map, press the D-pad, and assert the global offset stays (3, 0).